The service control command never sends its request to the service or reports what the service answers. It should refuse a stop when the user lacks administrator rights, send the request with the caller's identity, and report success, failure or timeout like the other commands.

This command already has `_identity`, `_allowedCommands`, `_isStopCommand` and a `ValidateUserRights` check that builds a `WindowsPrincipal` and tests for the Administrator role. It has no `Run` of its own. The base command now offers `SendAndWait`, `NewContext` and `HandleOutcome`, and its sibling commands override `Run` and `HandleCommandResponse` on top of them. So I follow the same pattern rather than open a pipe connection here.

`Run` first calls `ValidateUserRights(_isStopCommand)`. If that fails, it sets `AccessDenied` and returns without sending anything. Otherwise it sends a context whose data is "SOLSALIXService", a value whose meaning is unclear to me, along with the caller's SID from `Program.GetUserSid`. The reply carries no extra payload, so `HandleCommandResponse` just defers to `HandleOutcome`. I also add `ValidateCommand`, which rejects commands not in `_allowedCommands`; where it gets called still needs a look. Tests should check that a non-admin stop returns `AccessDenied` without sending, and that a service failure becomes `CommandFailure`.